The test harness can only start or restart the casino's own start scene. Video-poker tests, which start from the video-poker scene, therefore keep their own copy of the startup steps and rebuild the scene by hand on a device restart. The harness should start and restart any chosen scene, so all tests share one path.

Today Restart resets EngineLoop, installs the exception-throwing log, runs the seed, then always calls StartScene.Build before running the loop. StartGame picks a fresh temporary data path and hands off to Restart. The video-poker tests copy the data-path and log setup in a private helper, but that helper never calls EngineLoop.Reset and builds VideoPokerScene directly. Their restart check just rebuilds the scene and waits, without a real reset.

I will give both StartGame and Restart an optional scene builder, a Func<GameObject>, that defaults to StartScene.Build. Existing callers then behave as before, and the tests can pass VideoPokerScene.Build. I prefer this to a second harness entry point because the reset, log and data-path steps stay in one place. The video-poker tests then call StartGame and Restart with their own timings, and their private helper goes. Seed may already be null; the guard around seed() probably covers that, but I need to confirm it. The tests should show that settings such as the sound toggle survive a real Restart into the video-poker scene.